This file no longer compiles. It still calls the package validator, the bitmap cache and the streaming manager with named arguments those APIs no longer accept, after their parameters were renamed elsewhere. The calls need to match the current parameter names so the streaming checks build and run again.

In this file, the call to InRefPackageValidator.Validate passes validateBlobHashes, UnifiedBitmapCache is built with byteLimit, and ImageStreamingManager gets maxConcurrency. Those parameters have apparently been renamed to verifyBlobHashes, budgetBytes and workerCount, so named-argument binding fails at compile time. The fix is to rename the arguments at each call site and keep the values as they are: blob-hash checking on, a 128 MiB cache budget, and a single worker. I keep the calls named rather than switching to positional arguments. The names say what a bare true or 1 means, and they stop a later reordering of parameters from quietly changing behaviour.

No logic changes, so the validation error path and the tile-size comment stay as they are. Other call sites that use the old names probably need the same fix, and I still need to search for them. A test only has to confirm that the streamed-package path builds and that validation still reports changed blobs as errors.